Opening an existing SQL service again (F4 from the services' grid) changes its stored password even when nobody touches it. The password editor should leave a stored encrypted password exactly as it is until the user actually types a new one or ticks null. Typing a password twice should still store it encrypted with the rule set's public key, so that the matching private key decrypts it. The encrypted password editor and the image editor's open-file path also need end-to-end UI tests, so that this behaviour stays fixed.

The password control handles `textBoxControls_ColumnValueChanged` by reading `textBoxControlValue.Value` and then running it through the hashing branch when `isHashed` is set, or through the encryption branch when `isEncrypted` is set. Nothing in that handler checks whether the value came from the user. When a stored row is loaded, the boxes only hold a placeholder for the stored value. That placeholder is not a password, but it goes through the same handler. The stored ciphertext is then replaced or re-encrypted, and the column probably turns Changed on a plain reopen.

I fix this in the handler itself. I compute an `edited` flag from `hasBeenEdited` or from `textBoxControlValue.NullValueState` being `NullValueState.Null`. The hashing try block runs only when `edited` is true, and the encryption branch becomes `isEncrypted && edited`. Hashing still wins over encryption when both flags are set. Ticking null still counts as an edit, so the user can clear a password. One alternative is to compare the new value with the loaded placeholder, but that breaks if the user types text equal to the placeholder. Another is to mute the event while the row loads, but the placeholder may be set at more than one point, and I would have to find every one of them. A flag set by real input is simpler and covers both cases.

This changes what the tests must simulate. The shared `type` helper sets `box.Text` and then raises `OnValidated`, so today it never looks like a key press. If `hasBeenEdited` is set from key input, as I expect, a typed password would never be encrypted under the new rule. So `type` first invokes `OnKeyPress` with the text's first character, as the user's first key press would, and that also clears a null value's mark. The other tests that use `type` on ordinary text boxes should not mind the extra key press, but I still need to check that.

To test this, I need a fresh row, and I want to create it the way a user does. I add an `inserted` helper. It shows the Colors grid to reach the `TreeViewAndGridControl`, expands the named group, and right-clicks the edge node. It takes the context menu's first item, closes the menu, and performs that item's click. It then waits for a `DsetaPropertyGrid` in the right panel. The helper also returns a click action, so the test can click the edge node again later to get back to its grid. For services, I use "L) External Services" because its grid shows no empty list.

The password test fills Name, Server, Database and Login. It asserts that the Password manager is an `EncryptedPasswordColumnManager`, types "s3cret" into both boxes, and applies. It then checks that `DecryptPassword` with the `RootPrivate` key returns "s3cret". Next it left-clicks back to the data grid, focuses row 0, and sends F4. It waits about a second so any late value change has time to fire. Finally it asserts that the reopened manager's `DisplayedValue` equals the stored string and that its `ColumnState` is `Unchanged`. That second half pins down the bug.

While I am here, I also cover the image editor. The test inserts a Theme and names it. A timer watches for the open dialog, fills the file-name combo with a 6×4 PNG that has a red pixel at (1,2), and clicks Open. After apply, the stored `GridBackgroundImage` bytes should decode to that size and pixel. Mono's dialog starts on the desktop and stops with a message box if that folder is missing, so the test creates the folder first.